The meter label control builds a new font from the private font every time its font is read. When the private font is missing, it also logs the fallback on every read. Reading the font should reuse one font for the control's lifetime, so painting stops allocating GDI objects and stops flooding the log.

The font getter declares a local rfont, calls pfont.Verdana(7) on every access, and falls back to the installed Verdana at 7 points, logging the miss, when that returns null. Paint code probably reads the font several times per repaint, so each repaint leaks Font objects and can repeat the log line many times. The sibling label and scale controls have the same getter shape and are getting the same treatment, so I keep this one consistent with them. I move rfont to a private field and return it early once it is set. I do not dispose a font per read, because callers hold the returned reference.

After this, the fallback is logged at most once, since a built fallback font is cached too. A Font assigned to the control is still not what this getter returns. Whether the control should dispose the cached font on teardown is worth a look. A test should check that two reads return the same instance, and that with the private font unavailable the miss is logged once.